The music beat detector no longer builds alongside the current process runner, probably because the runner's argument parameter can no longer take a target-typed new(). Beat detection must compile again and still pass ffmpeg exactly the same conversion arguments as before.

MusicBeatDetector converts the music to a mono 22050 Hz pcm_s16le wave file with ffmpeg. It then reads that file in C# and deletes it in a finally block. The argument list goes to ProcessRunner.RunAsync as a target-typed new() with a collection initializer. Other callers now pass collection expressions, and some call RunAsync with only the executable and the arguments. That suggests RunAsync's argument parameter probably changed to an interface type or gained an overload. In either case a bare new() has no single concrete type to build, so this call stops compiling.

I could rewrite the call as a collection expression, but naming List<string> explicitly is the smallest change. It binds clearly to whichever overload takes a list. The arguments, the null handler, the cancellation token and the cleanup stay exactly as they are. I still need to check the RunAsync signatures to confirm that a List<string> matches one of them without ambiguity. No behaviour changes, so the existing beat-detection tests only need to keep passing.